When several files are converted one after another, the main pass of a file loses what the analysis passes learned. Clearing setup and symbol tables before the main pass drops the type and member registries, so cross-file types, inherited members and constructors are no longer known. Resetting between files should only forget per-file state: locals, cached lookups, settings, imports and output. The registries the analysis passes filled must stay.

Today ClearAllSetupStructures calls GlobalState.Reset, which resets everything, registries included. ClearSymbolTables calls ConversionState.SafeClearLists, which wipes the symbol tables wholesale. Because the main pass starts with these calls, the types and members recorded by the analysis passes are gone before they are used. I want the two methods to list what they reset. ClearAllSetupStructures should reset AppCore, TypeNameMapper, KeywordMapper, TypeEntry, ImportTracker, OutputWriter and Settings. ClearSymbolTables should clear only the local variables, the field and method caches and the lookup caches on UserSymbolTable.Instance. I'm not changing the reset methods so that they spare the registries, because other callers probably need a full reset.

Once the registries persist, the scoped state must be cleared at the right times. BeginStatement also clears the lookup caches, since locals declared since can change an answer. EndMethod clears locals. Inherited members must be recorded under the derived type, and constructors counted. Tests should check that a type declared in one file resolves in another file's main pass, and that a local from one method doesn't leak into the next method. They should also check that a local hiding a member keeps "this." uses rewritten while bare uses stay as they are.